When the tune-colours dialog first creates its shared form, the form's OnCreate handler does not run before Execute sets the colour. Any initialisation OnCreate does can therefore come too late or overwrite the chosen colour. The form should behave as it does in Delphi, where OnCreate runs immediately after construction.

At present the dialog creates the shared RtTuneColorsForm lazily, only when the unit-level field is null, by calling the TRtTuneColorsForm constructor with Application as owner. The comment says the form is owned by the application and reused by every dialog. Delphi finishes construction by calling AfterConstruction, which fires OnCreate. Here only the bare constructor runs, so OnCreate has not run by the time Execute pushes the colour into the form. It probably runs later, which would clobber that colour or leave setup undone.

My fix is to call AfterConstruction on the new instance straight after constructing it, inside the null check. That way it runs exactly once per form, and later dialogs that reuse the form don't fire OnCreate again. I'm choosing this over moving colour setup around, because it keeps the Delphi ordering that the form's code assumes. Other places that construct forms with the bare constructor probably need the same look. A test should open the dialog, set a colour, and check that Execute's colour survives and OnCreate fired once.